Every place that clones a prefab with Instantiate still casts the result to GameObject, either with a prefix cast or with "as GameObject". Unity's generic Instantiate already returns the same type as its argument, so these casts are just noise. We want them gone across the project, with no change in behaviour.

In PreLessonMgr, both the consonant loop and the vowel loop clone _itemBlock with (GameObject)Instantiate(...). The same pattern shows up in HeroListMgr, PostMgr, IntroMgr and SystemMgr, where SystemMgr calls it as GameObject.Instantiate. MiniGame and StageInfoMgr use "as GameObject" instead. The template fields are probably typed as GameObject, so overload resolution should pick the generic Instantiate<T>, which returns a GameObject with no conversion at all. That makes the cast redundant. I'd rather drop it than rewrite it as an explicit Instantiate<GameObject>, because the shorter form is what the API is meant for.

The edge case is any template declared as Object or Component. There, dropping the cast would either break compilation or change the return type, so each field's declared type still needs a look. The "as" variants deserve the same check, because "as" quietly gives null where a prefix cast would throw. Everything after the clone stays the same: the parenting, scale and position code. A build plus one run through each screen should be enough to confirm the clones still appear where they used to.